Comparing two CompactStrings of different lengths goes wrong today. The comparer walks only x's packed chars, so it can read past the end of y. Strings whose chars agree also compare as equal even when their lengths differ. Sorting should give a total order in which the shorter sequence comes first when the shared prefix matches.

Right now Compare loops over x.Chars.Length and indexes y.Chars[ii] without a bound. Its comment states the rule that y must have at least as many chars as x. When y has fewer chars and the ones they share match, the loop runs off the end of y's array. When every char x has matches, the method returns 0 whatever the lengths are. Padded zeros in the last char read as 'A', so "A" and "AA" pack the same and look equal. I am making the same fix to CompactString.CompareTo, and the equality comparer now checks RawLength first. This comparer has to stay consistent with both of them.

I will bound the loop by both char arrays and break ties with RawLength.CompareTo. I use RawLength, not the char count, because two sequences can share the same number of packed chars and still differ in length. A test should check that "ACGTAC" against "ACGTACA" gives -1, and that the reversed call gives 1.